Several deployment manager helpers store a value in a local variable only to return it or pass it on at once, and a few discard a MessageBox result they capture. The clutter hides intent and triggers unused-variable warnings. This cleanup must not change behaviour.

The message-formatting helper builds "DM [time]: text" into newMessage and then returns it. The event-log writer copies msg into a local called error solely to pass it to EventLog.WriteEntry. Neither local adds meaning, and the second one suggests some transformation of the message that never happens. The fix is to return the string.Format result directly and pass msg straight through. The same pattern shows up in the other files in this pass: the registry reads, the MSI query and install wrappers, and the MessageBox.Show calls whose result is assigned and never read.

Behaviour stays identical. The format string, the "hh:mm:ss:fff tt" time format, the event source name, the "Application" log, and the check that creates the source if it is missing all remain unchanged. Existing tests on the message prefix and timestamp layout should keep passing without edits. The point is to reduce compiler and analyzer noise, not to change any logic.